The EPP3 validation evaluates its second subtest (fixed load of 20 then 2.4 kOhm) but never records it on the test result, so that verdict is missing from the report. It should appear alongside the other subtests so failures there are visible.

Today ValidateSubtestEPP3 builds Subtest2 and sets its verdict. When nothing conclusive is found it falls back to eTbd. The object is then dropped, because testobj.AddTest is never called for it. The doc comment even says it is evaluated but never added. The report therefore shows nothing for this load step, even when the step fails. The fix is to register Subtest2 on testobj right after its result is settled, which is the end of the if/else that ends in the eTbd fallback. It must come before the code that goes on to work with Loadmsg1 and cerrrecd. Adding it there means every path, including the tbd one, is reported.

I'm updating the summary comment to say Subtest2 is added after Subtest3. I still need to check where Subtest3 is added in this method, so that the comment matches the real order. A test should confirm that the results in testobj include Subtest2 with the expected verdict, including eTbd when the load data is missing. It should also check that no subtest is added twice.